The mapper that carries the last-used tag state (active tag controller, stopwatch tag, pomodoro tag, timer durations) into the new store is nearly unreadable. Every read from the source database, every field access and every object construction goes through a static helper with a meaningless short name. It is hard to tell which source field ends up in which target property, or whether work and break values are swapped. I want this mapper to read plainly, with the same results as today, so that it can be reviewed and maintained alongside the other migration mappers.

Right now each of the four public methods on LastTagMapper gets its source record through a one-off static call, such as aty.ggv(sourceDatabaseReader, cancellationToken) or aub.ghb(...). It then builds the target through further calls like aua.ggz(atz.ggx(local)). The shape of each method is sound: read the record, return a typed null if it is missing, otherwise build the target. But nothing in the names says what is read or built. The pomodoro case is the worst. It nests auo.gib(aul.ghv(auj.ghr(local), auk.ght(local)), aul.ghv(aum.ghx(local), aun.ghz(local))), which from the comment is two values, each built from a pair of fields of the source record, combined into one tag. Even DurationPairConverter.Instance and ConvertPair route through helpers instead of calling a constructor.

The cause is simply this layer of opaque indirection. There is no logic hidden in it that I need to keep. Each helper appears to wrap a single reader call, property read or constructor call. So the fix is to write those operations directly. The reader calls become sourceDatabaseReader.GetLastActiveTagController, GetLastStopwatchTag, GetLastTimerDurations and GetLastPomodoroTag. The field reads become local.Name, local.Tags, local.Notes, local.DurationList, local.WorkTags, local.WorkNotes, local.BreakTags, local.BreakNotes, item.Key and item.Value. The targets are built with new. PinnedTagMapper is getting the same treatment, with GetPinnedTags and x.IsBillable, so the mappers will end up consistent.

I considered leaving the helpers and only renaming them. That would keep an extra hop for every trivial operation and would still hide the argument order of each constructor. Calling constructors directly makes the mapping self-checking when read. For example, new TagNoteCombination(local.WorkTags, local.WorkNotes) for work and the Break fields for break make a swap obvious. I am deliberately leaving the cached selector alone. It is still created once from DurationPairConverter.Instance and stored in CachedDurationSelector. The Select/ToList over the duration list also stays as it is, so pairs keep source order and an empty list still yields an empty list rather than null.

On edge cases, the null checks stay in front of every construction, so a missing source record still maps to a null target of the right type. I do not add null handling for DurationList itself. If the source ever gave a null list, the Select would throw, just as it presumably does today. Changing that is a separate decision. LastActiveTagController only takes Name, and LastStopwatchTag takes Tags then Notes. I have to confirm those constructor parameter orders match what the old helpers passed, and the same goes for LastDurationKeyValuePair(Key, Value) and LastPomodoroTag(work, break).

Other things have to line up. The reader must actually expose these Get methods under these names. The source record types need the properties I am reading, and the target types need public constructors with these signatures. I still need to check each of those. Once nothing references the small helper classes, they can probably be deleted. Elsewhere the target writer's methods are being renamed to InsertOrUpdate overloads, so whatever calls this mapper and then writes the result will need to follow that rename.

A test should feed a reader that returns null for each of the four records and assert null results. It should then feed populated records and check each target property against its source field. In particular, pomodoro work values must land in the first combination and break values in the second. For durations, it should cover a multi-element list to pin down order and Key/Value placement, plus an empty list to confirm an empty, non-null result.